When a single audio file's tags contain characters that a file name cannot hold, such as a title like "Either/Or", the exposed track name breaks: a '/' splits it into a folder and a file. The generated name should stay a single valid file name. The Info.txt text should keep the original tag values.

The name builder takes tag.JoinedPerformers and tag.Title, falls back to "Unknown Artist" and "Unknown Title" when either is blank, and joins them with " - ". The tag text goes straight into the name. So a '/' or ':' in a title yields a path or an invalid name when Dokan serves it. The cue sheet side apparently already handles this. In DokanCueSheetFile, '|' becomes '-', ':' becomes " -", '/' becomes " - ", and '*', '<', '>', '\', '?' and '"' are dropped. I'll use the same substitutions on the whole joined string so both providers name files the same way, and add a comment pointing at DokanCueSheetFile. A shared helper would be cleaner, but I still need to check how that code is laid out before moving it.

Applying the replacement after the join keeps the separator intact, since it contains none of those characters. The fallback text is also unaffected. The test should set the title to "Either/Or" and expect "Some Artist - Either - Or.wav". It should also confirm that Info.txt still reads "Title: Either/Or", which shows that only the file name is cleaned.